Every time a check document is saved, the product and check-object records linked to it have their creation fields overwritten: the created date, created-by name and created-by code. After an edit, a record that was created weeks ago by one user shows today's date and whoever saved it last. That erases the audit trail of who made each record and when. The creation fields should be written once, when the product or object is first saved. Later saves should update only the modified fields. Existing behaviour for brand-new records must stay the same.

In the save routine the document is saved first. Then the product is handled: if GetProductId is empty it gets a new GUID-based id, and its doc id and type are set. After that SetProductCreatedDate, SetProductCreatedByName and SetProductCreatedBy run unconditionally, followed by the modified fields, the dwid and SaveOrUpdate. The object goes through the same steps. The code's own comment says the creation fields are overwritten on every save, not only the first, and that is exactly the defect. The only time creation data should be written is when the record has no id yet.

The code already contains the signal I need. The empty-id check is what decides whether a fresh id is assigned, so it marks a record that has not been persisted. I can't just repeat IsEmptyText(GetProductId(...)) before the creation setters, because the id has already been filled in by that point and the test would always be false. So I'll capture the result in a local, newProduct and newObject, before the id is assigned, and reuse it to guard the creation block. The alternative would be to check whether the created date is still unset, but that depends on the default value of a field whose type and mapping I'd need to confirm. The id check is the test this routine already trusts.

Some edge cases. A record that somehow has an id but was never stamped stays unstamped. That matches "first save only", but existing rows that already carry overwritten dates are not repaired. The modified fields are still written on every save, unchanged. The comment gets reworded to state the new rule. The routine that builds the object for a document in the other save path has the same overwrite. There the creation setters run before anything visible assigns the id, so guarding them with IsEmptyText(GetObjectId(...)) directly should work. I still need to look at whether that path assigns the id somewhere that would change this.

A test should save a new document, product and object as user A and record the creation fields. Then it should re-save as user B on a later date and assert that the created date, name and code are unchanged while the modified fields reflect B. A second case should confirm a brand-new record still gets its creation fields filled.